Across the customer wizard request models, every new row (address, contact, communication method, brand, territory and the other wizard entities) marks itself as new with a bare `Action = 2`. The meaning of that number lives only in one doc comment, so readers have to guess. Make these defaults state plainly that they mean "created", without changing the value sent to the server.

Right now each request class in the CustomerWizard namespace initialises a public `Action` field to the literal 2. That includes the address, contact, CommunicationMethod and brand rows in this file, plus Territory and a few other entity classes. Only the address class explains it, through a comment saying Action 2 goes on every new row. The WonLossCustomerWizard request namespace already defines an `EntityAction` enum. Its `Created` member should be the same code, and before relying on it I still need to confirm its underlying value is 2. If it is, casting `(long)EntityAction.Created` says what the number means and keeps the field type, the serialized value and the wire format the same.

I am reusing that enum instead of adding a second constant in CustomerWizard, because two definitions of the same server code could drift apart. This means adding a `using` for the WonLossCustomerWizard namespace in each affected file. The fields stay `long` because callers and serialization probably expect a number. A useful test serializes a freshly built wizard row, checks that `Action` still comes out as 2, and asserts that `EntityAction.Created` equals 2, so a later renumbering gets caught.